When the connectivity tests start the program, the persistence service's staging-records worker thread keeps the process alive after the tests finish, so the test runner hangs instead of exiting. Tests should be able to finish cleanly without changing how the production program keeps running.

The test setup calls _StartProgram with the DFConnectivity log config, restores numberOfStagingThreads, then initializes DFPersistenceService and DFConnectivityMgr. DFPersistenceService holds a private static thread, _procStagingRecordsThread, that processes staging records. It is a foreground thread, probably on purpose, because in the real program it is what keeps the process running. Under the test runner that same foreground thread stops the process from ending once the tests are done.

I don't want to change the service itself, since the program relies on that behaviour. Instead, in the test setup I read the static field through reflection with NonPublic and Static binding flags and set IsBackground to true before calling Initialize. That way the thread should be flagged before it is started. This assumes the field already holds a Thread object at that point; if it were null the cast would pass but the property set would throw, so that needs a check. A test should confirm the runner exits after the suite completes.